In CreateWorksheets, the local variables have misleading names. The one holding column 2 of the report headers is called employeeFirstName, but the column may hold the full employee name. The one holding column 1 is called lastName, yet it holds the report id that is passed on as the report to import. Rename them to match what they hold, with no change in behavior, so readers stop misreading the sheet-naming and import logic.

Today CreateWorksheets loops over the rows of reportHeaders. For each row it reads column 2 into employeeFirstName and column 1 into lastName. It builds the sheet name as the first value, an underscore, then the second. If no sheet of that name exists, it calls AddWorksheetTab(sheetName, lastName), and either way it links the employee cell to A1 of that sheet. The comment already says column 1 holds the report id, and that value is the id of the report to import. So the name lastName is simply wrong, and anyone reading the AddWorksheetTab call would think a surname is being passed as the import key. employeeFirstName is also narrower than what column 2 probably holds. I rename them to employeeName and reportId.

The rename stays local to this method. It is not a refactor of the sheet-name format, and I don't touch AddWorksheetTab's signature. Both variables are locals, so the only uses to update are the declarations, the two reads, the sheetName concatenation and the AddWorksheetTab argument. Nothing outside the method can depend on them. The column indices, the exists check and the hyperlink call stay exactly as they are. A test should confirm the sheet names and the id passed to AddWorksheetTab are the same as before the rename. I still need a look at AddWorksheetTab to confirm that its parameter name matches "report id".